GetSampleResultsCsv leaks text from earlier calls into its output, because a shared buffer keeps growing across calls. Each call should produce output built only from the current sample results, so repeated exports stay correct and don't accumulate stale data.

Right now GetSampleResultsCsv draws each bar with "*" characters and then pads it with ":" and then "-" characters. Inside the loops that append "*" and "-" it also appends the loop index, i or j, to this._stringBuilderBuffer. Nothing ever clears that buffer, so each call piles new indices on top of the ones left from earlier calls. A second export therefore carries text that belongs to the first. The indices have no bearing on the bar itself, since stringBuilder already gets the "*" or "-" character.

My fix has two parts. I remove the index appends from both the "*" and "-" branches, and I clear _stringBuilderBuffer at the top of the method so that whatever the method still writes into it starts fresh. Clearing without removing the appends would still leave the index noise inside a single call. I still need to look at how the buffer is consumed elsewhere to confirm that clearing it here doesn't break another reader. A test should call the method twice with the same results and assert that both outputs are identical.